Several members of the main form have unreadable names: a helper that highlights the active mode button (XI0N4YuIZC7) and the knowledge-level combo box (go6N1IupsW5). The same problem shows up elsewhere in the project. Names like these make the mode-switching and analysis-settings code hard to follow and easy to break. These members should get descriptive names, and behaviour should stay exactly the same.

Today every mode handler sets its ProjectGlobal flags and then calls XI0N4YuIZC7 with the sender cast to ToolStripButton. Examples are the truss placement handler, the element load/select/delete handler and SetNodeRestraintMode. When the sender is not a ToolStripButton, the cast passes null, so the helper probably already tolerates null. Renaming must not change that. SetDetailLevel reads go6N1IupsW5.SelectedIndex. Index 0 gives BilgiDuzeyKatsayısı a value of 1 and anything else gives 0.75, so this field is clearly the knowledge-level selector. I'll rename the helper to CheckModeButton and the combo box to knowledgeLevelCombo. I'm choosing pure renames over restructuring, such as merging the repeated flag resets, because the goal is readability without any risk to behaviour.

The helper is shared across partial class files, so the other handlers must change together. That includes the triangle/roof mode handlers and the culvert-adjacent ones. Other members go at the same time: appNdncB88b becomes MoveDeformedShapeToStep, fPcNqit59QR becomes UpdateAnimationProgress, and wxJNASC24TO becomes comboTtKirisSection. The designer file, which probably declares the combo boxes and wires the handlers, still needs a check so that field declarations and event hookups match. A full build is the main safeguard. A quick manual check should confirm that clicking each mode button still checks only that button. It should also confirm that selecting index 0 versus any other index still sets the factor to 1 and 0.75.